The brace style in LineBroken is inconsistent with the rest of the project. The class declaration and its methods open braces on the same line, while the rest of the project is moving to braces on their own line. It should follow the same convention so the scripts read uniformly and future diffs stay clean. Behaviour must not change.

LineBroken currently opens its class body, Start and Update with braces at the end of the declaration line. Start caches the LineRenderer, resets m_time and schedules Destroy after LIVE_TIME. Update accumulates Time.deltaTime and pulls both ends of the broken beam toward the middle. None of that logic needs touching. The need is purely stylistic: MoveObject2StartPos is getting the same treatment, with its methods and its if block in Start moving their opening braces onto their own line. This file should match it.

I'll move each opening brace to its own line and leave identifiers, statements, comments and the tab indentation alone. A formatter pass over the whole project is an alternative, but it risks touching other whitespace, and a targeted edit keeps the change easy to review. Any braces further down in Update, for example around conditionals, need the same treatment, so I'll check the full method. There is nothing behavioural to test. Confirming that the project still compiles and that a broken beam still shrinks and disappears after a second is enough.